A few spots in the MAA1 block processing, the queue helper AddQue, and the base Protect class carry leftover temporaries. These include locals that are declared and then assigned separately, values initialised only to be overwritten, and a copy made just to be returned. This makes the arithmetic harder to read and review. I'd like it tidied up with identical results.

Right now the layer loop stores vect_Value(i) in a local w only to pass it straight to Calc. In the round step, s_tr is declared on the same line as carryL and assigned on the next statement. AddQue copies pQueHead into pRetItem solely to return it. In Protect, Sum4h is initialised to 0 and then immediately replaced by the PADD result. None of these temporaries carries meaning, so I'm folding each into its use or declaration.

The main thing to check is that evaluation is unchanged. Passing vect_Value(i) directly still evaluates it exactly once per iteration, before Calc runs, with vekt passed by ref as before. I keep carryL as its own variable passed by ref to both PADD calls, along with the comment noting that PADD resets it. The dead zero initial value of Sum4h was never read, and overflowU still threads through both sums. AddQue's linking logic and its cmpItem local stay as they are, so queue ordering is unaffected. A test should pin down that authenticator outputs for fixed keys and messages, and AddQue's resulting order, match the current behaviour exactly.